The battle settlement op code 60 is written as a bare number in several places: the journal's validation and the recovery code's tracking, confirmation and replay paths. If the number drifts in one spot, pending settlements are silently missed. All of these places should use one shared definition.

Right now BattleSettlementJournal's validation checks `x.op == 60` in two places. The first requires a non-empty json for op 60 and op 78. The second picks which json key must match the id: battleId for op 60, sessionId for every other op. BattleSettlementRecovery repeats the literal when it tracks a settle request, in ConfirmDeliveredDrop, in the pending check before it writes the inventory marker, and in the replay branch that calls ApplyConfirmed. Nothing ties these copies to each other or to the request the drop client actually sends. A typo or a renumbering in one spot would let entries slip past validation or never get confirmed.

I'll point every site at a single constant owned by ServerBattleDropClient, since that client is what issues the settle call. I'm leaving 78 as it is for now; it can get the same treatment separately. Behaviour should not change as long as the constant equals 60, because journals already saved on disk store the op as that number. A test should check that the constant is 60 and that an op-60 entry still validates against battleId.